The tutorial lesson subscribes to the stage's static level events and never unsubscribes. After its scene is destroyed, the stage keeps calling into a dead component. This leaks the object and can trigger stray tutorial stops in later levels. The lesson should stop listening once it is destroyed.

The lesson subscribes to Stage.LevelSetupEvent, Stage.LevelStartedEvent and Stage.LevelGameplayEndedEvent when it sets up. The stage's events are static, so they outlive the scene. Nothing ever removes these handlers, so the stage's invocation lists keep the destroyed component alive and still call its handlers. The gameplay-ended handler is an inline lambda, which makes it impossible to remove, because a new lambda never compares equal to the stored one.

I'll turn that lambda into a named method with the event's LevelRule and LevelEndType parameters that simply calls StopTutorial. Then I'll add an OnDestroy that unsubscribes all three handlers, so setup and teardown mirror each other. The existing surrender test currently notes that the lesson stays subscribed after the test. It should now destroy the lesson's GameObject, step the loop, and read each static event field by reflection. No remaining invocation-list entry should target the lesson, and a null list has to count as empty.